The GraphData constructor names its interval-count parameter "Int". That name is unclear, and it reads like a type name. Callers using named arguments and readers of the code should see a parameter name that says it sets the number of graph intervals. Behaviour should stay the same.

The GraphData constructor takes Min, Max, an optional "Int" defaulting to 10, Title, WriteOnly and Pos. It passes "Int" straight into Graph.GraphBox.Intervals. The name "Int" says nothing about its purpose and looks like the int type. I'm renaming it to Intervals, which matches the property it feeds. Nothing else changes: the default of 10, the parameter's position, the range set from Min and Max, and the fixed TickCount of 30. This is one of several small readability cleanups I'm doing across the project.

Positional callers are unaffected. Any caller that uses the named argument "Int:" will stop compiling, so I still need to search the project for such calls and update them. A test only needs to confirm that constructing GraphData with an explicit interval count, and without one, still sets GraphBox.Intervals to the given value or to 10.